Several local variables in the app's page code have names that are misleading or meaningless, which makes the open-app error handling and the connectivity handler hard to read. Examples are sparam2 and ssparam, and a variable called name that actually holds network access. This is a readability cleanup: the names should describe what they hold, and behaviour must stay exactly the same.

In Connectivity_ConnectivityChanged I read e.NetworkAccess into a variable called name and e.ConnectionProfiles into one called type. Neither is used before ShowNoInternetScreen is called, and both names are wrong about what they hold, so I rename them to access and profiles. I keep the reads rather than dropping them, since the goal here is purely naming. In the two open-app failure paths, where OpenApp(data) returns "false", the code splits data on ':' into sparam2 and holds the literal "notFound" in ssparam. It then injects WebApp.openAppError with the serialized scheme part and that string. I rename these to uriParts and snotfound. That matches the names used for the same logic elsewhere in the project, where corp is becoming uriParts and snotfound already exists.

I considered pulling the duplicated error-injection block into a helper. The sibling code differs, though: one version quotes uriParts[0] directly and branches on iOS between InjectJavascript and EvaluateJavaScriptAsync. Merging them would change behaviour, so I keep this to renames only. The JavaScript string built by the code must stay byte-for-byte identical, including the JsonSerializer.Serialize call on the first segment. It is enough to confirm that the project builds and that a failed OpenApp still produces the same openAppError call.